The IAP store item script still decides which of its two icons to show using range checks on the old restore-coin and life-prevent product names. The store now sells childhood-coin and game-coin packs. Each store item should show the icon that matches its pack family.

CSIAPStoreItemScript sets m_IAPIcon and m_IAPIcon2 from range checks on IAP_PRODUCT. Today they compare against RESTORE_COIN_200..RESTORE_COIN_2000 and LIFEPREVENT_ITEM_200..LIFEPREVENT_ITEM_2000. Those names don't fit the product lineup anymore, which is five childhood-coin packs followed by five game-coin packs in the order of CSIAP.s_productIds. The fix is to keep the same two-branch structure and bound it with CHILDHOOD_COIN_1..CHILDHOOD_COIN_5 for the first icon and GAME_COIN_1..GAME_COIN_5 for the second. I could list every value instead, but the existing comment already states that the checks rely on enum order. Inclusive ranges stay short if the order holds.

The risk is exactly that order assumption. The enum must be contiguous, starting at 0 with childhood packs and then game packs. Any other type still leaves both icons as they were. A test should pin the enum to the product ids: CHILDHOOD_COIN_5 indexes an id ending "cc_5" and GAME_COIN_1 one ending "gc_1". Other callers of the old enum names probably still need updating.